SpriteComponent's transform update still uses null-forgiving operators on `this.Animation` right after a guard that already rules out the null case. That noise hides what the compiler actually knows. Tidy it with no change in behaviour, as part of a wider cleanup of redundant suppressions and casts.

In the branch that sets the transform from the animation, the code first returns early when `this.Animation.Current` is null. It then builds `transform.Scale` from `this.Animation!.FrameWidth` and `this.Animation!.FrameHeight`. The `!` does nothing at runtime; it only silences a nullable warning. The earlier member access on `this.Animation` probably already makes flow analysis treat it as non-null there. So the suppression is redundant and suggests a risk that isn't real. I'm dropping both `!` marks and leaving the arithmetic with `this.Scale.Value`, the origin, and the Z position from `ZOrder` as they are.

I'm not adding an explicit null check or a local variable, because the existing access pattern already carries the guarantee. This fits the companion cleanups: the `= null!` on MeshComponent.Mesh, `Shader == null!`, the redundant `Cast` in EventBus, and the cast on the null dictionary argument. Behaviour is unchanged, so no new test is needed beyond the existing sprite transform checks and a build with no new nullable warnings.